The MySQL sync service loses or duplicates data in several places. On shutdown, the connection can be closed while the sync thread is still flushing. A dump-complete notification that arrives during a full write cycle is dropped. The final flush writes statements to the backup file a second time when they were already written earlier. Batch retries leave duplicate or stale entries in the failed-statement list. The service should close the connection only when nothing is using it, and should respond to every completion notification. Each statement should reach the backup and failed records exactly once, because those files are the recovery path when MySQL writes fail.

Shutdown waits on `m_syncThread.Join(5000)` and then calls `CloseConnection()` without condition. The existing comment already admits the flaw: if the final flush runs longer than five seconds, the connection is torn down under the thread. I don't want to raise or remove the timeout, because shutdown shouldn't hang on a slow database. So ownership moves instead. Shutdown closes the connection only when the thread is null or no longer alive. The thread loop calls `CloseConnection()` itself right after `FlushRemaining`. In the normal case the thread closes the connection and Shutdown then sees it dead and closes again. I still need to check that `CloseConnection` is idempotent when it is called twice like that.

In phase 2, `m_completeSignal.Reset()` runs only after the whole cycle finishes. A `NotifyComplete` that sets the signal mid-cycle is therefore wiped out, and the next complete cycle never happens. The fix is to reset before the work begins. A signal set during execution then survives and triggers another cycle on the next pass. The cost is a possible extra cycle, which is acceptable. A lost dump is not.

`FlushRemaining` appends every dequeued statement to `allSqlStatements` and passes that whole list to `WriteToBackupFile`. The comment there says statements already in `allSqlStatements` were written to the backup in phase 1. So the backup gets those written twice. I'll collect the newly dequeued statements in a separate local list. The combined list still goes to execution and the count check. Only the new list goes to the backup file. One edge case: if nothing new was drained but older statements remain, the backup write gets an empty list. I should confirm `WriteToBackupFile` handles an empty list cleanly.

In the batch executor, failures are appended to `m_failedSqlStatements` during an attempt. On retry, the code resets the success, fail and skip counters but leaves those list entries in place. A statement that fails on several attempts is recorded several times. I'll record the list's count before the retry loop and truncate back to that mark when counters reset for a new attempt. When retries run out, the batch is reported as wholly failed (`failCount = batch.Count`). Partial per-statement entries from the last attempt no longer match that result, so I truncate there as well. What I still need to check is how the caller records a fully failed batch. If nothing else captures those statements, dropping the partial entries would lose them, and that path must be confirmed.

The mark-and-truncate approach relies on no other code touching `m_failedSqlStatements` during a batch. It appears to be used only from the sync thread, but that is worth confirming.

Tests should cover these cases. A slow flush past the join timeout must not close the connection from Shutdown. A `NotifyComplete` during a running complete cycle must trigger a second cycle. After the final flush, the backup file must contain each statement once. A batch that fails on some attempts and then succeeds must leave no new failed entries. An exhausted batch must leave the failed list consistent with `failCount`.